The keyword test types "Zeta" into row 4 of the keyword grid by hand with four lines of grid code, while every other edit in the test goes through the shared cell-editing helper. That helper always commits the edit, so it cannot express "type but leave the cell open before saving". The test should read uniformly without losing that uncommitted-edit scenario.

Today EditCell in the UI helper module sets CurrentCell, calls BeginEdit(True), writes the text into EditingControl and then always calls EndEdit. The keyword test uses it for the "LED module" edit. For the "Zeta" edit, though, it repeats the first three of those steps inline and stops there, so the cell is still being edited when SaveAndRead runs. That is probably deliberate: it checks that saving picks up a pending grid edit. Calling the helper as it stands would commit the edit first and quietly drop that case.

So I am giving EditCell an optional leave parameter that defaults to True and guards the EndEdit call. Existing callers keep the current behaviour without any change. The test then calls it with leave:=False. A separate helper that only begins an edit would duplicate the first three lines, which is what I am trying to remove. The assertions that follow on the saved data stay as they are, so the test still pins the pending-edit save.